The lobby screen keeps its own copy of the terrain type names that the new-map menu screen already defines. The lobby's comment even says its list must stay in the order used by the new-map screen. Two hand-kept lists can drift apart: a renamed, reordered or added terrain type would make the lobby show the wrong name or treat a built-in terrain as a saved custom map. The lobby should always offer exactly the terrain names, in the same order, that the new-map screen uses.

Right now the lobby screen has a private static array of four terrain names. LoadMapChoices seeds mapChoices from it and then appends saved map names. Its length is the boundary between built-in terrains and custom maps. The IndexOf search for Program.selectedMapName starts at that length. ApplyMapChoice sets Program.useCustomMap when currentMapChoice is at or past it. So the lobby's list decides both what the player sees and how an index is read. The menu screen has its own instance array with the same names. Its comment says the order must match the terrain numbers BlockMap3D handles.

I want a single source of truth. The natural owner is the new-map screen, because its comment already ties the order to BlockMap3D. I'll make its array internal static readonly and have the lobby read it through a using for the MenuScreens namespace. A shared constants class would also work. But moving the existing field is smaller, and it keeps the ordering comment next to the data. Readonly only stops the field from being reassigned. The array contents could still be changed by other code, but nothing in the lobby writes to it.

The other change is in the menu screen itself. Making the field static should not break its uses there, though I still need to check every reference. A test should confirm that the lobby's first choices equal the menu's terrain names in order. It should also check that choosing an index at or past that count sets useCustomMap and selects the matching saved map name.